The server list screen misbehaves. The epoch-based elapsed time passed to each server cell is off by the local timezone offset. The screen also throws when more recommended servers exist than there are recommended slots. Times should be correct everywhere, and any surplus recommended servers should simply be left out.

The constructor computes curTimeSpan as DateTime.UtcNow minus a 1970 epoch that is built unspecified and then converted with ToLocalTime(). That mixes a UTC instant with a local-shifted epoch, so the ticks handed to each server cell are skewed by the machine's UTC offset. Building the epoch directly with DateTimeKind.Utc makes both sides UTC and removes the shift. Calling ToUniversalTime on the existing value would just be a more roundabout way to do the same thing.

In the recommend loop, recommendServerArray has DIVIDE_SERVER slots, and iValue keeps growing for every recommended server other than the recent one. Once it reaches DIVIDE_SERVER, SetValue throws. I'll add an iValue < DIVIDE_SERVER guard to the condition so extra servers are skipped, and reword the comment to say this. A test should cover a server dictionary with more recommended entries than slots, and check that the epoch span matches UTC on a non-UTC machine.